In RaycastWheel, the public field that holds the car body's rigidbody is named `Rig`, and the constructor parameter is `rig`. That name is vague, and it sits right next to `Chassis`, another Rigidbody on the same class. Callers have to read the comment to tell which is which. The field should be renamed `Body` so that the sprung car body and the flex chassis are clearly different.

RaycastWheel keeps two rigidbodies. `Rig` is the sprung car body, the one that holds the collider, meshes and aero. `Chassis` is the flex chassis block the suspension acts on, and it is null when the car is a single rigid body. "Rig" does not say which of the two it is, and it could also be read as a rig in the animation sense. The comment next to it already calls it "the car body", so `Body` makes the name match the meaning. I'm renaming both the readonly field and the constructor parameter, `rig` to `body`, so the assignment reads naturally.

The field is public and readonly, so other code probably reads `wheel.Rig`, likely in force application and in whatever builds the wheels. Those uses need to be updated, and I still have to search the project for them. Any callers that pass the constructor argument by name `rig:` would break as well. Nothing about behaviour changes, so the only real check is that the project compiles and no references to `Rig` are left.